The circus tent's model for each player level is not filled in from the game's configuration, and whatever tent-level mapping exists is lost when a friend visit reloads scenes. The tent can then show the wrong expansion or never upgrade. The mapping should come from the server config response and stay available for the whole session.

Today `GetConfigCallback` reads only the item catalogue and never touches the tent mapping. `CircusTentModelConfig` is an instance field on `CircusShowManager`, read through `Instance`. Both the level-up check in `GameManager` and the expansion update in `CircusShowManager` pick the highest configured level key that is at or below the player's level. If the dictionary is empty, `upgradeLevel` or `level` stays 0, and the tent keeps its current expansion. Because the dictionary lives on a scene object, it probably resets on the scene loads of a friend visit, and the config is not fetched again then.

I make the dictionary static readonly, so it outlives the manager instance, and I update its readers to drop `Instance`. In the callback I clear it and refill it from a "tentModels" array of {"level", "model"} entries. A missing array leaves the dictionary empty. Each entry calls `.Value` on both ints, so a malformed entry would throw. A test should cover duplicate levels (the last one wins), the empty case, and the mapping surviving a rebuilt `CircusShowManager`.